This sales-plan query form no longer builds against the current SOLRIFEN UI control library. Its generated layout code still uses edit-mode and validation-type names that the library no longer provides. The affected query fields are the order submission start and end dates, dealer, invoice number, notice number and manufacturer. The form needs to compile again and open in the designer, and its search fields should behave as before: usable as query criteria, with date checking on the two date pickers. Sibling forms in the Sal module are being brought in line with the same library.

The form's InitializeComponent sets up six query controls: dtpBegin, dtpEnd, qsDealer, txtSAP, txtSalNo and cobMakeFactory. Every one has EditMode set to ControlEditMode.Retrieve, and the two date pickers also have validType set to ValidType.Date. The labels end in "@", and the set of fields (date range, dealer, invoice, notice number, manufacturer) reads like a search panel, not data entry. So these controls probably are meant to be active only while querying, not while a record is being edited.

The problem is the enums, not the form. Sibling forms are being moved to the same library at the same time. There, ToolButton.Retrieve becomes Refresh, ControlEditMode.All and Editable become AnyEdit, ContainerState.Default becomes NotModify, and ValidType.Date becomes DateTimeValidate. So the member names these designer lines depend on have been renamed, and the file stops compiling. For the validation type the mapping is direct: Date goes to DateTimeValidate, the same move the dtVMonthQ picker makes elsewhere. For the edit mode, the member that now stands for Retrieve is NoEdit. By the name, that is the mode where a control is not part of record editing, which matches how a query field behaves. I still want to check the enum's definition and the code that reads EditMode, to confirm NoEdit really gives query-time enablement and not a permanently disabled control.

I could also ask for obsolete aliases such as Retrieve and Date to be added back into the library enums. That would leave every form untouched. But the other forms are already being moved to the new names, and keeping two names for one value would spread confusion across every consumer. It is better to use the library's current vocabulary here as well. I'm editing the generated code directly because the change is only a value substitution, and the designer will serialize the same names the next time the form is saved.

This file may have other stale references. The non-designer half of the form could use ToolButton values, ContainerState values or a removed namespace, as its siblings did. I need to build and go through every error instead of assuming these six controls are the only ones. The LabelWidth values and the other layout properties on these controls stay as they are, so nothing visual should shift.

For edge cases, the two date pickers have a Long format and no custom format. DateTimeValidate should accept the same values Date did, but it might be stricter about time components. The query logic that reads dtpBegin and dtpEnd as a range should be checked so an end date on the same day as the start is not suddenly rejected. qsDealer maps three data columns through ControlDataCol, and switching the edit mode must not stop it from filling those columns during a search.

A test should pin down that the project compiles and that the form opens in the designer without errors. At runtime, in the query state, all six controls should be enabled and accept input. They should not become editable when the form enters an add or edit state, if it has one. Entering an end date before the start date, or a blank date, should produce the same validation outcome as before the library update. A search using the dealer, invoice number and manufacturer filters should return the same rows it did previously.